The client diagnostics grid uses names that tell you nothing about what they do. The host form subscribes to an event called `hdstatb` and calls a method called `hdstata()`. To learn what either does, you have to open the grid's source. Please give them names that describe their purpose: one refreshes the connected-client list, the other asks the host to fill a client's context menu. That keeps the form's refresh and menu wiring readable and easy to maintain. Behavior should stay the same.

In `ClientDiagGrid`, `hdstata()` fetches the connected clients, updates the internal list, and fires `ClientsUpdated` when something changed. The `hdstatb` event is raised from the grid's menu handling with the row's `HdReaderInfo` and the DevExpress menu. It fires for greyed reserved-license rows too, which have empty address and user fields. The form wires `hdstatb` to `OnClientsGridMenu`. It calls `hdstata()` in four places: at setup, on each timer tick while the timer is briefly disabled, after a save that was declined or failed, and in `OnApply`. None of these names say any of this, which is the whole problem.

I'm renaming them to `UpdateClients` and `RequestClientMenu`, which match the grid's doc comment and what the handler does. I'm renaming outright rather than adding aliases next to the old names, because two names for the same thing would only keep the confusion going. All four call sites and the subscription have to change together. I'll still search the project for any other subscriber or caller. The timer enable/disable ordering around each refresh stays exactly as it is. A test should confirm that subscribing to `RequestClientMenu` still receives the row's info and menu, including for reserved rows. It should also confirm that `UpdateClients` still raises `ClientsUpdated` on change.